When the statement optimizer hits a statement that reads an input of a pending variable replacement, it re-emits the deferred assignment but keeps the replacement pending. Later statements then get the same assignment emitted again, or still have the inlined expression substituted. Once an assignment is emitted, it should be final.

Right now, for each pending entry in var_replacements, I first substitute it into the candidate's usages with ReplaceVar. Then, if cand.opt_stm.DoesRewriteVar(vname) is true, I drop the entry. Otherwise, I check whether any of the replacement's variables (n_vars_names plus s_vars_names) pass cand.IsRelevantVar, and if so I add an ExprStm for vname to res_stms. The entry is never removed on that second path. After the assignment is emitted, the variable holds a real value, yet the map still says it should be inlined. So a later statement touching the same inputs emits the assignment again, and later usages are still rewritten with an expression whose inputs may have changed.

The fix is to remove the entry right after adding the ExprStm, which matches the overwrite branch. Keeping it with some kind of "emitted" flag would only duplicate that removal. The comment needs to say this too. I should also look at why s_vars_names is concatenated twice in used_vars. It looks harmless but odd.

A test should have two statements that both touch an input of one pending replacement. It should check that exactly one assignment is emitted, and that usages after it refer to the variable rather than the inlined expression.